The overtime request screen (BPT00400) has no end-to-end front test, unlike its sibling screens. Nothing checks that a new request gets a monthly numbered reference, that what the user enters (tenant, unit type, what the overtime is for, zone, description, start and end times) reaches the header row with the standard terms text, or that deleting asks for confirmation and removes the record without leaving a lock. The first record shown on opening should also display its transaction status. I want this flow pinned down so regressions in numbering, saving or deleting on this screen are caught.

The test class already drives other screens through shared helpers. Open loads a form by code. Click presses a button. WithBoxes answers message boxes and Pick chooses a row in a lookup. Written marks controls as edited, and _Boxes collects the messages shown. Locks counts leftover locks, and BPTFrontFixture.Scalar queries the database. BPT00400 gets none of this coverage yet. I would rather add a test in the same style than build a new harness, so it reads like its neighbours and reuses the fixture's seeded tenant T001, property BPF01 and unit type KIOSK.

The flow to pin follows the user's steps. On opening, the screen shows an existing request. The fixture probably seeds one, which the test comment calls OT-2, and its zone is empty. So I assert that txtTransactionStatus is not empty, rather than checking a field that can legitimately be blank. Then I press Add. I clear and set the property combo so its change handlers run, then pick tenant and unit through their lookups. I set the dates to tomorrow and the times to 18:00–21:00, choose "AC" for the overtime type, and type a zone and a description. Written is needed so the form treats those controls as user-edited; without it the save may skip them. I read txtReferenceNo before saving, because after save the screen may redisplay or clear it.

The assertions should be exact. No message box may appear on save. The reference must be "OT" plus the current yyyyMM plus "0001", which also proves the number is zero-padded to four digits. One CONCAT_WS query on BPT_TRANSACTION_HD, filtered by transaction code 110040 and that reference, checks several things at once: status "00", tenant, unit type, COVT_FOR, COVT_ZONE, COVT_DESC, both times as HH:mm, and the terms text "Overtime air conditioning and lighting are charged per hour.". If the screen or the save routine does not yet write zone, description or terms this way, that part still needs a look and probably a fix alongside the test.

Deleting is confirmed with Yes, and afterwards the count for that reference must be zero. After the form is disposed, the only box seen must be the delete confirmation, which proves the save raised nothing. Locks must return zero, so neither add nor delete leaves a lock behind. Dates are based on Today, so the test holds across months except in the unlikely case it runs exactly at midnight at month end.